Setting up a fresh DTA machine database fails, because three data-layer calls still throw "not implemented": preparing a new machine database, looking up a company's central cash desk, and saving a desk's machine settings. An empty database should end up with one company and one central desk, and should come out the same when prepared a second time. The central desk should be found by company. A desk's automat model, forced-deposit setting and lock key should be stored. Reconnecting should always open the database of the currently active season, not the one in use at startup.

Today `Init` builds `DSN` once from `gb.GPath & "\DB\GData.mdb"` and then calls `ConnectDB`. Any later `ConnectDB` reuses that stored path, so if the active path changes after startup, a reconnect still opens the old file. `InitSkibadgeDTA`, `FindCentral` and the desk's `Update` all throw `NotImplementedException`. Anything that sets up a DTA machine therefore stops at the first of these calls.

I will move the path into `ConnectDB`. It will read `New GBGlobal().GB.GPath` every time it opens the database. `Init` then only keeps `GSharedPath` and delegates. This matters because `InitSkibadgeDTA` reconnects after it writes, and it has to land on the current file. I prefer this to re-setting `DSN` at each call site, since every reconnect goes through `ConnectDB` anyway.

For `InitSkibadgeDTA`, I only seed data when `NumberOfCompany` is 0. That keeps a second call from adding duplicates. The seed is company '1' named 'DTA' and a cash desk '01' labelled 'Machine', of type '0-CEN', with `IsCentral` set to 1. The two `_db.Execute` calls are chained with `AndAlso`, so the desk is not inserted if the company insert fails, and the function returns False. Afterwards I call `ConnectDB` again, which re-reads the configuration, main currency and single company from the seeded tables.

`FindCentral` reads `CashDesk` filtered by `CompanyCode` and `IsCentral=1`. It loads the first row into the desk it is given. If nothing is found, it returns False through `Fail` with a message naming the company.

The desk's `Update` writes only `AutomatForceDeposit`, `AutomatCaskDeskModelCode` and `LockKey`, keyed by `CompanyCode` and `Code`. It goes through `New GDGlobal().GD.Database`, because the desk object has no connection of its own. Other callers on the DTA side are being filled in alongside this, such as the config lookup and the support and company getters. The support and company getters' use of `GD.Database` and `FindCompany` probably relies on `ConnectDB` having succeeded first, and that still needs a look.

Tests should check the following:
- An empty database gets exactly one company and one central desk after `InitSkibadgeDTA`.
- A second call leaves those counts unchanged and still returns True.
- `FindCentral` returns that desk for company '1'.
- `FindCentral` returns False when no central desk exists.
- `Update` changes the three machine fields on the right row only.
- Switching `GPath` and then reconnecting opens the new file.